Changing the language from the settings window has no end-to-end test covering it. A player who picks French should be asked to confirm a restart. After confirming, the game should sign in again with French as its current language. The choice should be remembered in the game cookie and the texts should come out in French. Without a test, a regression in any of these steps could go unnoticed.

The test class already drives the game through GameSession: it starts in the shop, clicks HUD and window paths, advances frames, and reads popup text through Sub. Other tests in the class are numbered scenarios, P38 among them, and the language change is the missing P37. The flow is to open settings with buttonSettings, then press languageButton, which shows languageChangeControl. Its contentPanel has one row per language, and the rows probably share a name, so a path click cannot pick the French one. Instead I find the LanguageButtonControl whose language is "fr" and invoke its button's onClick directly, which matches what a touch would do.

Confirming the restart alert's positiveButton should trigger a relog. I wait with RunUntil for InShopNow to become false, within 300. I avoid waiting for a return to the shop because views apparently stay in transition after a Relog, and I note that in a comment. The test pins down six things: the starting language "en", the alert text "The game needs to restart.", the game signing in again, currentLanguage becoming "fr", the cookie's "language" entry, and that settings_title reads "Paramètres".